The updater finds its install folder by cutting runFile at the last Windows backslash. On macOS or Linux, where paths use forward slashes, there is no backslash, so startup breaks. The updater should work out its executable and parent directories on any platform.

Right now UpdateManager takes runFile and cuts it at the last "\\" to get runDirectory1. It then cuts that again at the last "\\" to get runDirectory, which goes to CommonData.WriteIntoTxt. When the path has no backslash, LastIndexOf returns -1 and Substring(0, -1) throws, so startup fails before UIRoot is even looked up. The fix is to split on Path.DirectorySeparatorChar, so each platform uses its own separator. I could also use Path.GetDirectoryName twice, and that would be tidier. But swapping the separator keeps the existing two-step structure and behaves the same on Windows.

The desktop path right above still adds "\\" by hand. That probably needs a look too, and other places that build paths by hand may have the same problem. One edge case remains: Unity can hand back paths with forward slashes even on Windows. If runFile comes from such an API, DirectorySeparatorChar would miss them, so I should check where runFile comes from. A test should pin down that runDirectory is the grandparent folder of the executable on both Windows and Unix-style paths.